The sales slip screen's tests do not yet cover several everyday editing actions, so regressions in them would go unnoticed. Add a test for the sales slip form that confirms the following. The new-slip command, from both its function key and the menu, empties the slip and switches the mode label to "新規". Pressing the delete key on a detail line removes that line and moves the following line up. Pressing the delete key on the customer box deletes the whole slip, shows "伝票を削除しました。", and leaves no records in the data file. Typing a letter into a quantity box is refused.

The test class already has helpers I can lean on: NewData to reset the data, OpenForm, Box to reach a text box by index, EnterSlip and Save to store a slip, PressKey, CallPrivate, Field to read private members, and a DialogDriver that answers message boxes and records their text. Earlier tests end with ResetProcessState, so this one will too. The gap is coverage. Nothing checks the new-slip path, line deletion, slip deletion, or the quantity box's input filter, so I am adding one test, NewSlipDeleteLineAndSlipAndLetterInQuantity, that walks through all four in one session.

I check the quantity filter first, while the form is still blank. I would rather not simulate keystrokes through the message loop, which is fragile in a test host, so I call Control.OnKeyPress by reflection on the TxtSuu1 box with a KeyPressEventArgs for 'a'. Then I assert that Handled is true. That exercises whatever KeyPress handler the form wires to the box, without depending on window focus.

For the new-slip command I save a slip with EnterSlip and Save. Then I press the key from Cls_SystemKeyInfo.Int_Key_NEWData, not a hard-coded key, so the test follows the configured mapping. After it I expect Lbl_EditKind to read "新規" and the first goods box to be empty. Next I navigate to the first record with Btn_FirstData and confirm the customer box shows "000001", so I know data really loaded. Then I fire TSMI_New to check that the menu path clears it the same way.

The delete key is handled in a private TextBox_PreviewKeyDown that takes the control-info object and the event args. Invoking that directly through CallPrivate, with a PreviewKeyDownEventArgs built from Int_Key_Delete, is more dependable than trying to raise PreviewKeyDown through Windows. I focus the box first because the handler probably decides between a line delete and a slip delete from the sender and the current focus. On the first goods box, the second line's "000002" should move up, and the box one LineStep below should become empty. This assumes EnterSlip writes goods "000002" on the second line, which I still need to confirm. On the customer box, the driver answers Yes to the confirmation. I clear Driver.Messages beforehand so that Last is the deletion notice, "伝票を削除しました。".

The last check reaches through Field for Cls_FileInfo and asks ClsPub_DataFile.GetDataCount with USE_UNKNOWN. It should be 0L, which proves the slip was removed from the file and not just from the screen. Because other lists may pop up during navigation, I pass CloseLists as the driver's OnForm so that stray forms do not block the test.